The shell function block should be able to return its command output into a connected byte array, but the check that decides whether the output variable is an array of bytes does not work as intended. Byte-array outputs must receive the raw bytes, so this check needs to compare correctly.

The output path asks the runtime for the array's element type with GetIecArrayProperty. It then compares Eclr.TypeInfo.GetTypeCode(sizeCategory) directly against Eclr.TypeCode.Byte. GetTypeCode probably does not return the Eclr.TypeCode enum itself but a raw value or a different type, so this comparison either fails to compile or does not mean what it says. The new GetShellCommand and AnyUtils.TrySetAny handle this by casting the runtime's result to Eclr.TypeCode before comparing. I'll use the same explicit cast here so all three places read the type code the same way. Comparing against a bare numeric constant would also work, but it hides which type is meant and breaks if the enum values ever shift.

I'm leaving the rest of the condition and its branches alone. That includes the non-short-circuit & between IsArray and isIecArray, the byte count of Math.Min(anyResult.nLength, result.BaseStream.Length), and error 4 for other types. A test should cover three cases. An array of BYTE gets the raw output, truncated to its length. An IEC string gets the decoded text. An array of another element type, such as WORD, raises error 4 and does not receive bytes.